The waiting list and appointment clipboard sliders always tell the page script that their sort direction is ascending, whatever the control is actually set to. The script-visible IsSortDirectionAscending should follow the control's real sort setting, so that a descending sort is shown as descending.

The IsSortDirectionAscending getters on the desktop bridge objects for the waiting list slider and the appointment clipboard slider both set a local SortDirection to Ascending and then compare it. The result is always true, and an existing comment even says the property ignores the control's sort setting. The fix is to read the direction of the control's first sort ordering, SortOrderings[0].Direction, through the held _controlSliderWaitingList and _controlSliderAppointmentClipboard references. I keep the rest of each getter as it is. Only the first ordering counts, because that is the primary sort. An empty SortOrderings array would throw, so I should check how the controls set it up at construction.

For tests, the waiting list test needs to set SortOrderings on the slider to a descending PropertyComparer on CreatedDateTime. It then runs cyviRix.WaitingListSlider.IsSortDirectionAscending on the page and expects false. The clipboard test needs the same check with StartDateTime against cyviRix.AppointmentClipboardSlider. For that, the test first needs a slider variable instead of an inline cast.